The drag-adorner code in FinishOrderView uses misleading local names. The vertical lift taken off the pointer's Y is named as a "left threshold", the horizontal shift taken off X is named as an "adorner width", and the snapshot brush is called "ib". Anyone changing how the adorner follows the cursor has to untangle this first. The names should say what each value is, and the behaviour should stay exactly as it is.

In the drag handler, the code computes ResultDistanceForwards times the list's SelectedIndex. It collapses a null result to 0 through GetValueOrDefault and stores it as offsetLeftThreshold, yet that value is subtracted from p.Y to set OffsetTop. The lane shift is stored as adornerWidth: it is InnerlaneListView.ActualWidth when dragging from OuterlaneListView and 0 otherwise. It is subtracted from p.X to set OffsetLeft, but it is not the adorner's own width at all. I am renaming these to verticalOffset and horizontalOffset so that each name matches the axis it corrects. In SetupAdorner, the VisualBrush built from lvItem becomes brush. That name is clearer than ib, whose meaning is unclear.

This is a pure rename within the two methods. The expressions, the GridLanes condition, the else branch, the 0.5 opacity and the adorner layer setup all stay the same. Because the names are locals, no other code can refer to them, and nothing outside these methods needs to change. One existing quirk remains: listView is null-conditional in the multiplication but is dereferenced unconditionally by Equals. I am not touching that here. No new test is needed beyond confirming that the build succeeds. A drag check can confirm the adorner still sits at pointer X minus the inner lane width for outer-lane drags, and at pointer Y minus the row offset.